In the freeplays grid, the plays counter is only refreshed on the first play. On later plays it stays stale until the hide routine finishes. Also, generated plays sequences ignore the compression setting and can exceed the configured maximum. The counter should update on every play, and generation should respect compression.

In HideSlots_Routine I compute playsAmount as GetPlaysAmount(playIndex) - 1, but SetPlaysOutput is only called inside the playIndex == 0 branch before the early yield break. On every later play the counter isn't set at that point. From the lines I'm changing, nothing sets it before the hide logic begins, so the player sees an outdated number during the hide. I'll move the SetPlaysOutput call above the branch so it runs for every play, and leave the first-play skip of the hide as it is. I'll update the comment to match. The rest of the routine probably needs a look for a later SetPlaysOutput call that would now be redundant.

GeneratePlays assigns GetPlays(prize) straight to currentPlays. I'll run it through OptimizePlays(ref plays, maxPlays) when compressPlays is set. The returned length then reflects the optimized array. A test should check that the counter updates for playIndex > 0, and that with compression on the generated length never exceeds maxPlays.